Checking whether a numeric category id is a valid built-in Revit category fails for every call instead of answering true or false. Separately, the mode that reveals host elements (floors, roofs, walls, ceilings) hides building pads rather than showing them alongside the other hosts.

IsValidBuiltInCategory passes a long straight to Enum.IsDefined on BuiltInCategory. IsDefined expects the value to match the enum's underlying type, which is probably int. A boxed long does not match, so the call raises an argument exception instead of returning a result. I convert the id with Enum.ToObject first, so IsDefined gets a proper BuiltInCategory value. A hand-written int cast would also work, but ToObject keeps the code independent of the underlying type. One edge case: ids outside the int range are probably narrowed silently rather than rejected, so that is worth a check. A test should show that a known category id returns true, an undefined one returns false, and neither throws.

In the host block, every category goes into toUnhideIds except OST_BuildingPad, which goes into toHideIds. That looks like a copy slip, because this block is about unhiding hosts. Building pads belong in toUnhideIds. Callers of the category check still need a look for any code that relied on catching the exception.